Belgian VAT validation ignores the first digit of the number. A number whose leading digit is not zero is therefore checked against the wrong base, so some valid numbers are rejected and some invalid ones accepted. The form can also be submitted with the VAT number left empty, because that field is not part of the combined error list. Importing several XML files stops at the first broken file, with an unhandled error. I want the full ten-digit number checked, an empty VAT number reported with the other missing fields, and a bad import file reported by name while the remaining files still load.

ValidVatNumber strips dots and mask underscores from the display form "BE 0123.456.749", which leaves 13 characters: "BE", a space at index 2, then ten digits. It currently parses Substring(4, 7) as the base, so it starts one position past the first digit and covers only seven digits. Substring(11, 2) is read as the check digits. With a leading zero this makes no difference, because 1234567 and 01234567 give the same remainder mod 97. Once the leading digit is anything else, the base is wrong. The fix is to parse Substring(3, 8) so the base is indices 3–10. Eight digits still fit in an Int32, and the worked example in the doc comment still holds: the remainder is 48 and 97 − 48 = 49. I'll update the comment and the inline note to say the base is eight digits. Non-digits at those positions still make Int32.Parse throw, as before.

ValidateOK collects every failure into one message, but it never looks at txtVatNr, so a blank or mask-only value passes. I'll add a check that fails when the text has no digits left after removing everything that isn't 0–9. That catches an untouched mask regardless of the punctuation. The message uses Resources.WrongVATNumber, in the same " ● " format as the other entries. I won't recheck the digits here, because the check-digit test probably already runs against the field through ValidVatNumber. I still need to confirm where that happens, and the doc comment should say so rather than claim an empty number passes.

In the multi-file open handler, FillTable runs inside the foreach with no protection, so one malformed file ends the whole loop. I'll wrap each call and catch XmlException, for unparsable files, and NullReferenceException, which is probably what FillTable raises when an expected node is missing. Each caught error shows a MessageBox with the filename and the exception message under Resources.ApplicationName. A general catch-all would be simpler, but it would also hide real bugs. Files already imported stay loaded, and the loop moves on to the next file.

Tests should cover the following. "BE 0123.456.749" stays valid. A number with a nonzero leading digit is validated using that digit. A 13-character string with the wrong check digits fails. ValidateOK reports WrongVATNumber for an empty or mask-only field. Opening a mix of good and broken XML files loads the good ones and shows one error per broken file.